When I switch to a group that has no observations yet, the entry form still shows the observation from the group I was on before. If I fill it in and save, the entry may end up in the wrong group, or overwrite the other group's observation. An empty group should instead open a fresh, blank observation of its own, dated with that group's date. Saving it should then add exactly one observation to that group and leave the earlier group's single observation alone.

When the GUID of a ctlGruppe is set, the setter clears _IsNew and _Dirty, passes the GUID to _Eingabe.GUID_Group and calls RefreshData(False). Nothing resets the form when the refreshed gridDaten table has no rows, so _Eingabe keeps whatever observation it held for the previous group. I fix this in that setter. After RefreshData, if the DataTable behind gridDaten has zero rows, I call Beobachtung_AddNew; GroupChanged is raised in every case, as before. Beobachtung_AddNew needs a category, and the form holds it only in the private _ID_Kategorie, so ctlEingabe gets a read-only ID_Kategorie property. I pass 0, 0 for the other two arguments, the same values the test's Eingabe_New call uses. Doing this in ctlGruppe rather than in ctlEingabe makes sense because only the group knows after its refresh whether it has any rows. A group that has observations keeps its current behaviour.

The test builds a group and saves one observation. It then creates a second group with a different date and saves that group without any observation. Showing the first group must leave Beobachtung_IsNew false. Showing the empty group must make it true and put the group's date into the form's dtpDatum. After filling in the form and saving, each group's GUID should count exactly one row in tblDaten.